The multiplayer prepare panel has two problems. Confirming the "release team" message box can fail with a null reference if the current house is already gone by the time the player confirms. Also, opening the panel before it is attached does not reliably show the instance-team view. Both should behave correctly.

The confirm callback for releasing the team reads CurrentHouse.id to build a RequstQuitInstHouseClientCmd. The callback runs later, when the player clicks, so CurrentHouse can probably become null in between, for example if the house is dissolved or the player leaves some other way. Then the callback throws. I'm adding a null check at the top of the delegate that simply returns. That fits: if there's no house, there is nothing to quit, so no command should be sent. A check before showing the box wouldn't help, because the box itself is what creates the delay.

In the not-yet-attached branch, ShowPanel() is called before m_WantShowPanelType is set to InstanceTeam. The comment says WantShowPanel applies that field. If ShowPanel triggers that path right away, it reads the old value. So I'm setting the field first and calling ShowPanel after. A test should check that the instance-team view appears on first open. It should also check that confirming the dialog after CurrentHouse is cleared sends nothing and doesn't throw.